The project does not build: the POS018 form class is split across several partial files, and more than one of them declares the same members. Among them are cboStatus, several grid columns, the action buttons, the invoice text boxes, and the state fields g_TCPN, g_TranferDetail, g_Serial_Detail, g_CGDetail and g_IsTransBill. POS017, LORLALIX and another form have the same duplication problem. Each member should be declared exactly once per class, so the solution compiles again and the forms behave as before, with no change to controls or behaviour.

POS018 is a partial class. This file declares a long block of members at the top of the class: the status combo box, the grvSOItem and gvSerial grid views with their columns, the tab control, the SimpleButtons (btnSaveSO, btnXuatKho, btnNhapKho, btnIn, btnTaoCTVanChuyen), the header and detail group controls, the Excel drop-down, a set of TextEdits, and several plain state fields such as g_TCPN, g_SoCTVanChuyen and apiSWMUrl_YCDCNhap. Another partial file of the same class, the one holding btnNhapKho_Click, declares an overlapping set: cboStatus, ItemCode, Quantity, OpenQty, OpenSum, Serial, ItemCode_2, U_DESC, xtraTabControl1, the same buttons and text boxes, g_TCPN, g_TranferDetail, g_Serial_Detail, g_CGDetail and g_IsTransBill.

Across partial files a name can be declared only once per class, so the compiler reports duplicate-member errors. The controls are probably also declared in the designer file, which would give a third copy. Because of this I plan to delete the declarations from these hand-written files outright, rather than keep one hand-written copy and trim the other.

The alternative is to pick one hand-written partial as the owner of the fields, but that keeps control declarations out of the place the designer regenerates. That risks the same collision the next time the form is saved in the designer. The catch is that every removed name must still be declared exactly once somewhere in the class. That applies to non-control fields like g_TCPN, the BindingLists, g_SoCTVanChuyen, apiSWMUrl_YCDCNhap, g_CGInfo and g_dtb_TinhTrangMay, which a designer will not generate. It also applies to controls only one file had, such as GroupControl_Header, txtShopNameTranfer or ItemName_2. I still need to check the remaining partial files for each of these and add any that end up declared nowhere. Both copies use the same types even where one spells them fully qualified and the other uses the short GridColumn, so whichever copy survives does not change any member's type.

One wrinkle: the XML summary explaining what each g_TCPN value does stays in place. With its field gone, it would end up documenting btnXuatKho_Click. It belongs next to wherever g_TCPN ends up, so I will move it there. The same applies to the doc comments in POS017 that describe _ReqSOPermiss, _gListDetailRequestTranfer and g_WhsCod_EX.

The same cleanup applies to POS017, LORLALIX and the form with the Chinese-commented field regions, whose field blocks are likewise duplicated. For testing, the key check is that the solution compiles with no duplicate-member or missing-member errors. After that, opening each form should confirm the grids, buttons and tabs are wired as before. For POS018 in particular, export and import should still follow the g_TCPN branches: with value 1 it opens the sales order form, with 2 it refreshes the invoice fields and builds the e-invoice, and with 3 it takes the import document number and skips SWM.